In the jalriren.biz voucher code, the methods that debit vouchers used as payment, load vouchers issued for a return, and load vouchers sold as items should take the order entity. Their parameter is written as plain `Pedido`, which inside this namespace may not resolve to jalriren.entities.Pedido. The build, and callers passing the entity, must keep working.

SavePedidoValePagamento, SavePedidoDevolucaoValeProduto and SavePedidoValeProduto all declare their order parameter as plain `Pedido`. Their bodies use it as the entity: they read Pagamentos, Itens, Valor, Tipo.Codigo and ValeProduto. C# looks up a simple name in the enclosing namespace before any imported namespace. So inside jalriren.biz, `Pedido` can bind to the biz class jalriren.biz.Pedido, which other code calls as jalriren.biz.Pedido.Get. The entity type is never reached. The other biz code that is changing alongside this fully qualifies entities.Pedido, entities.Pagamento and entities.FilaNotasCancelamento for the same reason.

The smallest fix is to write entities.Pedido in the three signatures. A file-level using alias for Pedido would not take precedence over the biz class inside this namespace, because members of jalriren.biz are looked up before file-level aliases. Renaming the biz class would ripple through every caller. I leave List<Pagamento> as it is for now. Whether it still resolves to the entity here needs a look, because the other file now qualifies Pagamento. The bodies do not change. The main check is that the project compiles. A focused test could call SavePedidoValeProduto with an entities.Pedido holding one ValeProduto item and confirm it goes through the normal save path.